When grouping suspicious analysed pages, the second-to-last page is never used as a base, and after grouped pages are removed from the list, an ungrouped page can be skipped. The grouping should consider every page that can still have a successor, so no suspicious pages go ungrouped.

The outer loop walks listeDesPagesAnalyseesSuspicieuses with an index i bounded by Count - 2. Its comment says this leaves the last two pages unused as bases. Only the very last page truly has nothing after it to compare against, so the bound should be Count - 1. When pages are grouped, the inner loop removes them from the list and decrements j to keep in bounds. But i is not adjusted. If the seed at i is removed, the next entry slides into slot i, and then probably gets stepped over, so it is never used as a base.

I considered recomputing i from scratch each pass. But stepping i back once after the removal loop is the smallest fix, and it matches the existing j handling. I'll update both comments. A test should check that the second-to-last page gets grouped, and that a page directly after a grouped seed is still used as a base. It should also check that the loop ends when every page gets grouped or removed.